The generated On.HookEvents.Terraria hook delegates for the WorldGen event-args OriginalMethodDelegate types write some parameter types as System.IntPtr and System.IAsyncResult, without the global:: prefix. Almost everything else in these signatures is already fully qualified. The short form only resolves as long as no other System exists in scope. A user namespace, a nested type or a generated name called System can break the build or bind the parameter to the wrong type. Every such parameter should be fully qualified so the hooks compile the same way whatever namespaces the consumer defines.

Right now the orig_ctor and hook_ctor delegates take their method pointer as System.IntPtr. In the SolidTile2_Point file, orig_EndInvoke and hook_EndInvoke take their result as System.IAsyncResult. Nearly everything else in the same signatures uses the global:: form, including the OriginalMethodDelegate self type, global::System.IAsyncResult in BeginInvoke and EndInvoke elsewhere, and global::System.AsyncCallback. The unqualified names stand out as the ones that depend on how lookup works at the declaration site.

The declarations sit in deeply nested namespaces and static classes, such as On.HookEvents.Terraria and then WorldGen. C# resolves a leading System by walking outward through those scopes. If any enclosing namespace or type, or a referenced namespace reachable from there, is named System, that name wins over the root System. The parameter then either fails to compile or silently refers to something else. global:: forces lookup from the root, which is why the rest of the file already uses it.

I prefer adding global:: at each of these spots over adding a using directive or an alias. A using does not protect against a closer System declared inside the namespace chain, and the other signatures already set the global:: convention. I leave the `object @object` parameters alone, because object is a keyword and can't be shadowed. The change has to reach every file with these hook delegates, not just this one: the IsSurfaceForAtmospherics, CheckAndAdjustMultiDirectionalTile, ValidAnchorForMultiDirectionalTile, SolidTile2_Point and CountTileTypesInWorld variants, plus others. Where the declarations come from a template, the template should probably get the same fix so new hooks don't bring the short form back. That still needs checking. Apart from the type syntax, the signatures don't change: parameter names, order and delegate names stay as they are. The doc comments, including the one about tileCache mutations in KillTile_DropItems, stay as they are.

A test should compile these hook declarations next to a consumer namespace that declares its own System, for example a type named System inside the consumer's namespace tree. The build should succeed, and the ctor and EndInvoke hooks should still bind to the real IntPtr and IAsyncResult. A simpler guard is a check that no unqualified System. type reference is left in the hook-delegate sources.